The periodic answer check in the serial command processor is meant to be short: it polls for at most about 80 ms, with 10 ms reads, before handing control back. But once a frame's start byte arrives, the rest of the frame is read with the full answer timeout, for the header and again for the body. A truncated or stalled frame can therefore hold the check far longer than intended and block whatever calls it. The check should stay short even when a frame arrives only in part. The late-answer, resend and give-up behaviour should stay the same in both the periodic check and the blocking wait for an answer.

Today `ResponseTimeoutCheck` loops while a request is pending, the port is open and less than 80 ms have passed. Each pass calls `ReadFrame(10)`. `ReadFrame` waits the given time for a start byte of &HA5. After that it reads the two header bytes with `AnswerTimeout` and then the body plus checksum, again with `AnswerTimeout`. So the 10 ms only bounds the wait for the first byte. If a frame breaks off after its start byte, one pass can wait up to twice `AnswerTimeout`, and the 80 ms budget means nothing. I'll make the header and body reads call `com.Serial_Read` without a timeout argument, so they use its default. I still need to confirm that the default really is short enough for an inter-byte wait. The first-byte wait stays under the caller's control, so `WaitAnswer` still blocks for up to `AnswerTimeout` per pass.

`ResponseTimeoutCheck` and `WaitAnswer` also carry the same block, nearly line for line. It reads a frame and, if its first byte equals `pending(1)`, clears `pending` and takes the answer. Otherwise, once `sentAt` is past `AnswerTimeout`, it either gives up after `Tries` sends or calls `Resend`. I'll move that block into one private `Poll(timeoutMs)` that returns the matching answer or Nothing. `ResponseTimeoutCheck` then calls `Advance` on any answer it gets, and `WaitAnswer` returns it. The alternative, keeping two copies and tuning the timeouts in each, is exactly how the two would drift apart.

On edge cases, a frame that arrives but answers a different command is not passed on. It still falls through to the late check, as the old `ElseIf` did. `Poll` reads `pending(1)`, so it relies on its callers' loop conditions to guarantee that `pending` is set. Both callers check that, and I shouldn't call it from anywhere else. When a stalled frame is given up on, its leftover bytes are dropped later by the &HA5 check, but a stray &HA5 among them could still be taken as a start byte. A test helper `Wait` in the UI test module appears to be unused afterwards and can go. I'll confirm that nothing else calls it.

A test should send a request and then supply only the start byte, or the start byte and a partial header. It should check that `ResponseTimeoutCheck` returns close to its 80 ms budget. It should also check that the request is resent once `AnswerTimeout` passes and dropped after `Tries` sends. A matching answer must still lead to the next erase or write request, and a non-matching one must not.